The camera controller's tuning values are hard-coded as bare numbers throughout its update logic: follow speed, minimum speeds, edge damping, pinch and zoom rates, rotation floor, surround orbit speed and radius, and the move-in distance. Several appear more than once, so tuning one behaviour means finding every copy and hoping none are missed, and the file already has a section meant for such values. I want every one of these numbers tuned from a single named place, with the camera's behaviour staying exactly as it is today.

The camera code drives its motion with literal numbers. The auto-move speed is the remaining distance times 15, floored at 0.5. Drag handling computes the same 15 and 0.5. Rotation speed is also 15 times the remaining angle, with a floor of 10 degrees per second. Out-of-bounds spring-back uses 7 times the overshoot, again floored at 0.5. Height spring-back uses 6 below the minimum and 15 above the maximum, with a 0.5 floor. Pinch steps are scaled by 0.003, and low-edge zoom resistance uses 0.25. Drag damping divides the overshoot by 10. The surround orbit turns at 60 degrees per second and stops at 360. It starts 15 units from the point and 2 units higher. The crusade orbit turns at 3 degrees per second, and the move-in effect starts 100 units back and travels at 100 units per second.

The problem is not a bug but maintainability. The same 15 appears in three places with one meaning, "follow rate". Meanwhile 0.5 appears with two meanings: the follow/drag minimum and the pinch-back minimum. The move-in start offset, -100 × 1, must agree with the -100 per second in AutoMoveUpdate, or the move-in arrival time silently changes. The file already has a constants region, so the fix is to route every literal through a named constant there. I need to check which names already exist and add any that are missing.

I prefer giving each concept its own name over reusing one constant just because values coincide. The pinch-back floor stays separate from the follow-speed floor even though both are 0.5 today, so they can be tuned apart. The follow rate, however, is truly one concept across auto-move, drag and rotation, so those share a name. The start offset is expressed as the move-away speed times a move-in duration. This documents that the camera starts exactly one duration of travel away from rest and keeps the two from drifting.

Signs need care. In the spring-back, the max-side branches use Mathf.Min with a negative floor. I should write that as the negated minimum-speed constant, not a separate negative constant, so one positive value governs both sides. The move-away speed has to keep its negative value, because the start offset and the per-frame step both rely on forward times -100 pointing backwards. For the crusade orbit, I plan to drop the unary minus from the call and move it into the constant, making CrusadeSurroundSpeed -3. The clockwise direction then lives in the tuning value. I must verify the constant really is negative, or the orbit reverses.

Nothing else should need to change, since these values are all private to this class. The comments still quote the concrete numbers as examples, such as 2 units giving 30 and 4 units past xMin giving 28 per second. They stay accurate only while the constants hold those values, so I'll leave them as illustrations of the current tuning.

A test should confirm behaviour is unchanged. With 2 units remaining, AutoMoveSpeed should be 30, and any distance under about 0.033 should floor at 0.5. An overshoot of 4 past xMin should give a back speed of 28, and the same overshoot past xMax should give -28. Rotation should never be slower than 10 degrees per second. Entering with movingIn should place the camera 100 units behind its rest position along the view direction. The crusade orbit should still turn clockwise seen from above, and the surround should finish after a full 360-degree turn.